The widgets project no longer builds against the current SDK. The popup tip outlines in this widget (the build tip, the public "saved" tip and the save-failed tip) still pass their arrow direction through the old `Weldalio.Sdk.Controls.Direction` values `Up` and `Down`. The SDK now exposes direction as `Weldalio.Sdk.Direction`, with `top`, `bottom` and `left` among its values. This file also needs the Bratenor key, mouse and user input types from `Weldalio.Context` to resolve. What's wanted is for the widget to compile again, with each tip pointing the same way it does now.

Right now `TipBtn_Click` opens `BuildTip` and builds `Popup_path.Data` through `PopopHelper.GetPathGeometry`, using the grid's actual size, 0, 7, 0.2 and `Direction.Up`. The public saved tip and the save-failed tip do the same with 0.5 and `Direction.Down`. Each time, the geometry is built after `IsOpen` is set because it depends on the grid's measured size. That ordering is right and I'm leaving it alone. What breaks is the direction argument. The enum now lives directly under `Weldalio.Sdk` with lower-case members, so the old `Controls.Direction` names no longer resolve.

The fix is to map each call onto the new enum without changing behaviour: `Up` becomes `top` and `Down` becomes `bottom`. I'm writing the fully qualified `Weldalio.Sdk.Direction` rather than adding a `using Weldalio.Sdk`. That keeps these calls consistent with the other widgets being updated the same way, and it avoids pulling every `Weldalio.Sdk` name into scope, where something like `StratrgyType` has also moved there and could clash. For the same reason I'm adding file-level aliases for `BratenorKeyInput`, `BratenorMouseInput` and `BratenorUserInput` that point at `Weldalio.Context`, instead of importing the whole namespace. I still need to check whether this file uses all three types or whether some of these aliases are unused but harmless.

Other callers are moving in the same sweep. Some call `GetPathGeometry` without a direction and now have to pass one. `WidgetSize.small` becomes `Small`. `StratrgyType` moves to `Weldalio.Sdk`. Nothing else in this file should change. The part to verify is that `top` and `bottom` really draw the arrow in the same place `Up` and `Down` did. A test, or at least a manual check, should open each of the three tips and confirm the arrow sits on the same edge with the same 0.2 or 0.5 offset as before. The saved and save-failed tips should still close when their dispatcher timers fire.